Two spots in the baud-rate handling use needlessly cryptic code. One is a doubled, redundant cast in the divisor-to-rate conversion. The other is a bare character code 8 in the baud alias key filter. Both should read clearly without changing behaviour, so later maintainers do not have to decode them.

The baud conversion computes 3000000.0 divided by rate, truncates the result and returns it as text. The comment explains the truncation with the example of 115200, stored as divisor 26. The expression casts rate to double explicitly and wraps the division in an extra pair of parentheses. Both are redundant, because the double literal already promotes rate. I drop them and keep the uint truncation, so 3000000 / 26 still reads back as 115384. In TextBoxBaudAlias_KeyPress the key filter compares (int)e.KeyChar against 8 and needs a comment to say that 8 means backspace. Comparing against (char)Keys.Back gives the same value and says what it means, so the comment no longer has to.

I am applying the same cleanup in the FTDI code, where the MPSSE command bytes become named constants. Behaviour should stay identical. A test should check that divisor 26 still yields "115384". It should also check that backspace and digits pass the key filter and that other characters are marked handled.